Printing the pain evaluation charts under Mono gives a blank page. Only the chart control's background comes out, without its border or the labels and panels that make up the grid. Nurses need the printed page and the print preview to show the actual chart, the way they do on the .NET Framework.

The PrintPage handler makes a bitmap the size of ucPainEvaluationNursing1 and calls the control's own DrawToBitmap on it. It then draws that bitmap at the margin origin at screen resolution. Under Mono, Control.DrawToBitmap paints only the control's background and its OnPaint output. It leaves out the border and every child control. The pain chart is built almost entirely from child labels and panels, so the page comes out empty. The other pain chart screen has the same PrintPage code and the same bug.

I don't want to patch each screen by hand. Instead I'll route both screens through one shared helper that behaves like the .NET Framework. It renders the client area, then walks the visible children from last to first, because the last child is the bottom one. It recurses into each child so nested panels get drawn too, and it skips children that are hidden or have zero size. Finally it draws the border: a single line when the border is one pixel wide, a sunken 3D border when it is wider. The call in this handler becomes a one-line swap to that helper. A test should open both chart screens, run the PrintPage handler through a PreviewPrintController, and check that the page has plenty of dark pixels rather than being blank.